The Pointer script, which manages the game flow, and the PoliceFollow script both keep their state in private fields with single-letter names. There is `i`, which is the player's selected vehicle as read from the "truckSelected" preference, and there is `t`, which is the index of the active level. These fields are used to index the body, controller, target and timeObj arrays across many methods, and the names give a reader no clue what each one holds. Please rename them to meaningful names so the level-switching and vehicle-freezing code reads clearly. Behaviour must stay exactly the same.

In Pointer, Start reads PlayerPrefs.GetInt("truckSelected") minus one into `i`. From then on `i` indexes `body` (Rigidbodies) and `controller` wherever the game freezes or resumes the player's vehicle: the start-point handling, the two camera/fail paths, G_Player, and the coroutine that waits five seconds before re-enabling the camera and controller. The other field, `t`, starts at its default of zero. The level-advance branch sets it to 1 through 9 as each `levels[n]` is switched on, and back to 0 after the last level. It is then used only to index `timeObj` when hiding that level's timer. The two fields have nothing in common, yet their names look alike, and a reader has to find their assignments to tell them apart.

The fix is a pure rename. `i` becomes `selectedBus`, because it picks which bus prefab is active. `t` becomes `currentLevel`, because it tracks which entry of `levels` is showing. I considered deriving the level index from `levels` by looking for the active one instead of storing it. That would change behaviour and timing, though, and this change is meant to be readability only, so I keep the stored field and the explicit assignments in each branch.

Both fields are private, so no other script and no serialized Inspector data can depend on the old names. Renaming them loses no saved values in scenes or prefabs. The PlayerPrefs key "truckSelected" stays exactly as it is, because changing it would break existing saves. The hard-coded `controller[0]` and `controller[1]` headlight settings in the level branches are fixed indices, not uses of `i`, so I leave them alone.

PoliceFollow has the same `i` pattern. It reads the same preference into a private field and uses it to index `target` and `playerBus` in its follower coroutine and in Update. I rename it to `selectedBus` as well, so both scripts use one name for one concept. A search across the project for other scripts that read "truckSelected" into a one-letter field would show whether more spots should get the same treatment. That still needs a look.

The risks are mechanical. I must not miss an occurrence, which the compiler would catch. I must also not accidentally rename some other local `i` or `t`, such as a loop variable, which the compiler would not catch. So I replace each use deliberately rather than with a blind global replace. The indexing itself, including the possible out-of-range case if the preference is unset and the index becomes -1, behaves exactly as before. This change does not touch it.

There is little new behaviour to test. A playthrough, or an edit-mode check, should confirm three things. The vehicle chosen by "truckSelected" is still the one frozen and resumed. The correct timer in `timeObj` is hidden after each level transition, including the wrap from the last level back to level 0. The police car still tracks the selected bus. Comparing these against the current build is enough to show the rename is behaviour-preserving.